The complaints screen leaks GDI and window handles. The dialog that asks for a number when creating a new complaint is never disposed after use. The owner-draw routine for the complaints list also creates a brush for every item it paints and never releases it. During a long session this can exhaust handles, so these resources should be released promptly.

Right now the click handler shows a form, and if the user confirms, it passes form.NumberString to _complaintController.NewComplaint. After that the form is dropped without being disposed. A modally shown form is not disposed automatically, so its handle lingers until finalization. I'll dispose it at the end of the handler, after the branch, so it is released whether the user confirms or cancels. A using block would also work and would cover exceptions too. Calling Dispose explicitly keeps the existing structure intact, but NewComplaint could throw and skip it, so I may still prefer a using.

The DrawItem handler for listBoxComplaints builds a new SolidBrush from e.ForeColor on every DrawString call and never frees it. That means a GDI object is lost each time an item is repainted. Wrapping the brush in a using block releases it right after drawing. I could cache a brush instead, but ForeColor changes with selection state, so a per-call brush that is disposed is simpler. To test this, open and cancel the dialog repeatedly, scroll the list, and check that the GDI and USER object counts stay flat.